The method that loads the user's bound job-board accounts is called LoadListWordPRess, a name that has nothing to do with what it does. Anyone reading the account-security page or the shared helper gets misled. It should be renamed to match the account list it fills, everywhere it is called.

RuanJianKaiGuan.LoadListWordPRess loads the bound accounts into Dic_All["listzhanghu"] in place. It returns null on success and otherwise an error string. On the account-security page, ShujuShuaxin awaits it and shows a non-empty reply with App.MthodToast. On an empty or null reply it recounts the list. Nothing about this is WordPress-specific, so the name suggests a different feature. I'll rename it to LoadListZhanghu, which matches the dictionary key it fills, "listzhanghu". This is purely a rename: the return contract and the in-place filling stay as they are.

Beyond the method definition and this call site, I need to update the summary on Dic_All and the header comment of this page, which name the method. Other pages probably call it as well. I'll search the whole project for LoadListWordPRess so the build doesn't break and no stale mention stays behind in comments. No behaviour changes, so the existing tests just need to compile and pass against the new name.